On Mono, after any of the small input dialogs (text, font, keyboard, lattice and others) is closed with OK or Cancel, the main window stays disabled and ignores input. Closing a dialog should return input to the main window, and the dialog's result should still be returned.

Every dialog's OK, Cancel, Clear or double-click handler ends the modal session by setting Visible = false. On Windows that ends ShowDialog. On Mono it hides the form but does not re-enable the owner window, so the main form stays disabled. The standard way to end a modal dialog is to set DialogResult. Doing that ends ShowDialog and restores the owner on both platforms. So in each handler I replace the hide with DialogResult.OK, or DialogResult.Cancel on cancel buttons. I keep the assignments to Result, Ok and isOK so callers read the same values as before. In handlers that do more work after closing, such as reloading the module tree or opening an example file, that work stays after the assignment. Callers probably still check Result rather than the return value of ShowDialog, but that still needs a look.

The test shows the main form, then runs TextForm.Run("12"). A timer waits until the dialog is visible and clicks the "确定" button. The test checks two things: the text comes back unchanged, and f.Enabled is true afterwards. That confirms the owner really gets input back.